In the hours-range sales lookup, typing or editing the location box after the grid has been calculated makes the grid and the totals disagree with the data actually loaded. The rows in memory belong to the location last calculated, but the name/PLU filtering and the totals also re-filter by whatever text sits in the location box now, so rows can vanish and totals can drop to zero. The grid and totals should always reflect the location last calculated. The name and PLU boxes should still narrow only the grid.

Right now Ejecuta_Proceso builds three pieces: a name LIKE, a PLU prefix LIKE, and strFilLoc, an equality on aLoc taken from txtLoc. Each one joins davPlu.RowFilter when its box has text. Calcular_Totales reuses strFilLoc in datPlu.Compute whenever txtLoc is non-empty. As I understand it, Calcular_Grid already reloads only the rows of the requested location, though I still want to confirm that. If so, the aLoc condition is redundant at best. At worst it is wrong: once the user changes txtLoc without recalculating, the filter compares against a location the table does not hold. The grid then empties and every SUM returns DBNull, which the existing catch turns into 0. Calcular_Totales can also pick up a strFilLoc built from an earlier txtLoc value, because it only reads whatever Ejecuta_Proceso last left there.

So I will drop the location from the view filter entirely and let Calcular_Totales compute over the whole table with an empty filter. I will not rebuild strFilLoc fresh inside Calcular_Totales, since that would keep the dependency on the live text box. The table's contents are the real source of truth for which location is shown. Name and PLU still only narrow the grid, so percentages remain shares of the whole loaded location. I will update both doc comments to say this. The same pattern exists in the accounts-range and sales-contest forms and should get the same treatment. I also need to check whether strFilLoc is still used anywhere else in this form, for example in printing.

A test should load location A, then change txtLoc to B without recalculating, and apply a name or PLU filter. The grid should still show A's matching rows. The totals should equal the full sum for A, and the percentages should be based on that sum.